The chart renderers use a generic list type named zQuZ for their working collections: label slots, polygon points, top faces and bar segments. The name says nothing about what the type is. Anyone reading the stacked area, bar, step and combined chart code has to look it up to learn that it is just the project's list container. I want every chart-drawing class to refer to that list type by a readable name. Behaviour must stay exactly as it is. This is purely a readability and maintainability cleanup across the chart code.

In this class, the three-dimensional stacked drawing allocates several lists of type zQuZ. These are the per-series label slot table on xrmbQ.xopbQ.xsmbQ, the optional topPolygons list when drawTop is set, the points list, the segments list, and the reversed label list created when xWnbQ is true and xpnbQ is false. Sibling renderers (zDjZ, zCjZ, zyjZ, zzjZ and the oz.client.charts class) have the same pattern, including nested lists of lists and method parameters such as the tooltips argument of basicSeries.

The fix is a straight rename of the type to OZList at every declaration and construction site. I'm not adding a wrapper or alias that points the old name at the new one. A using-alias would leave two names for one thing, and an adapter class would add indirection for no gain. The rename has to reach every file that mentions the type at the same moment, or the build breaks. That covers the files beyond this one, and it probably includes the type's own declaration and whatever assigns xsmbQ's field type. I still need to check that nothing else is already called OZList. I also need to search for zQuZ across the whole project, including places that look it up by name, such as reflection or serialization, if any exist.

The semantics must not move. Calls like SetCount on the slot table and all add and iterate operations keep working against the same member set, and null-initialised lists such as topPolygons and fpg stay null until first needed. There is no new logic to test. The useful check is that the project compiles with no remaining zQuZ references, and that existing chart rendering output is unchanged for stacked, step and area styles.